The highlighting setup in the state-control code builds a start colour and an end colour from the "startColor" and "endColor" entries, and passes both to the highlighter. The two locals holding them are named `cs` and `ce`. This happens in four near-identical places, and the names say nothing about which colour is which. That makes it easy to swap them by mistake when editing. I want these locals to have clear, descriptive names that say what they hold, matching the cleanup being done elsewhere in the project. Behaviour must not change at all.

Right now, in each of the four highlighting blocks, the code reads "startColor" from either `HighLighting_hashtable` or `state_para` through `Motion_Compute.Vector3Conversion`. It builds a `Color` from the vector's x, y and z, so alpha is left at the constructor default, as the existing comment notes. It then reuses `color_vec` for "endColor" and calls `st_hightLighting.add(cam_obj, cs, ce)`. The problem is only readability. `cs` and `ce` are cryptic, and because `color_vec` is overwritten between the two reads, the only thing that tells a reader which `Color` is the start and which is the end is those two-letter names. Swapping the arguments to `add` would compile cleanly and would be hard to notice in review.

I'm going to rename them to `start_color` and `end_color`. The snake_case style matches the neighbouring locals `color_vec`, `cam_obj` and `is_success` better than camelCase would. I considered pulling the repeated four-line block into a helper that takes the table and returns both colours. The duplication clearly invites that. But the four sites differ in small ways: two use `HighLighting_hashtable` with `is_success`, two use `state_para` with `isSuccess`, and some sit inside try/catch blocks with their own error handling. Folding them together changes structure and error flow. That is more than a naming cleanup should carry, so I'll keep this purely cosmetic and leave any refactor for separate work.

The main edge case is scoping. Each block declares its colours inside its own `if` body, so the four blocks' names cannot clash with one another. I should still check that nothing else in those methods already uses `start_color` or `end_color`, since C# rejects a local that shadows another in an enclosing scope. I also leave `color_vec` reuse and the `ref` success flags exactly as they are. Whatever the current handling of a failed conversion is, it stays identical, because I'm not touching the conversion calls.

Nothing outside this file depends on these locals, so no other code has to change. The same kind of renaming is going on in the related files: `vv` becomes `variableValue` in the branch logic, and `sArray` and `sss` become `functionEntries` and `functionPair` in the MAIN-sheet parsing. This change fits with those, and I'll keep it separate from any logic changes.

As for tests, there is no new behaviour to cover. The useful check is one that pins the argument order: a state with distinct "startColor" and "endColor" values should reach `st_hightLighting.add` as start then end, with alpha 1. It should be run on both the hashtable path and the `state_para` path, so a later slip in the order gets caught. Beyond that, it must compile and existing highlighting behaviour must look the same.